The sort/filter definition editor refers to protection levels by names (Overridden, Locked, Shared, Removed) that don't match the shared set used elsewhere (Public, Private, All, PRIVARA). Related code, including converters, behaviours, the layout-saving window and the sort/filter list, is being moved onto that common set, and this editor needs to follow. The wanted result is an editor that builds against the common set. It should keep its behaviour: the same protection cycle, the same rules on who can edit, and the same label handling for built-in definitions. Icons, texts and permission checks should then agree across the application.

Today this editor does three things with protection levels. It cycles the level on each click: Overridden goes to Locked, Locked goes to Shared, and Shared goes back to Locked if the definition started Locked, otherwise to Overridden. Its editability getter returns false for DoNotDelete or Removed. Otherwise it allows Shared for anyone, and Overridden or Locked only when UserId matches CurrentUser.CurrentUserId. Its label setter sends an edit on a Removed definition to EditedPRIVARALabel instead of ModelLabel. It then returns before OnPropertyChanged and before the dirty marking, so that edit alone does not dirty the editor.

The problem is the naming. The rest of the codebase is settling on Public, Private, All and PRIVARA, and these old member names probably no longer exist in the enum. So I need a mapping that keeps behaviour, not just a rename that compiles. The clearest guide is the access-cycling behaviours, which now go Public to Private to All. From All they go back to Private when the initial protection was Private, else to Public. That fixes Overridden as Public, Locked as Private and Shared as All.

Removed becomes PRIVARA, the built-in level. Several other places back this up. The sort/filter list now tests PRIVARA where it watches for EditedPRIVARALabel changes. The text converter labels PRIVARA with the PRIVARA protection text. The layout window treats PRIVARA as uneditable. The editor base marks the level as changeable only for Public or Private owned by the current user, which fits "owner-only" for those two.

I keep the control flow as it is. DoNotDelete still blocks editing. The early return in the label setter stays for PRIVARA, so the two label-related checks still agree with each other. The surrounding comments still use the old words. A reader can follow them through the mapping, though they could be reworded later.

Tests should pin down four things. First, the full click cycle from each starting level, including All falling back to Private versus Public based on InitialProtection. Second, editability for All with any user, for Public and Private with owner and non-owner, and for PRIVARA and DoNotDelete. Third, a label set on a PRIVARA definition lands in EditedPRIVARALabel without marking the editor dirty. Fourth, on any other level it updates ModelLabel and raises Label.